The view model for the SailPlay WPF plugin has a number of misspelled and misleading names. The collection-normalization helpers are spelled "Valide" instead of "Valid". The region header reads "Costrat colletcion to count". A generator parameter is spelled "emtpy". A local named `uuid` actually holds the customer's phone number, and `calcResponceContent` has both a typo and an unhelpful name. These make the code harder to read and search, and the `uuid` name hints at the wrong identifier. Please clean up the naming without changing any behaviour.

The collection setters for favorite, recommendation, bonus and personal-action items each run the incoming value through a normalizing helper before comparing it with the backing field. The helpers `GetValideFavoriteProductCollection`, `GetValideRecommendationProductCollection` and `GetValidePersonalActionCollection` all delegate to the generic `GetValideCollection` with a max count of 3 and a factory for placeholder items. That factory parameter is called `emtpyItemGenerator`. The names are misspelled, and so is the enclosing region label. None of this affects runtime, but it gets in the way of reading and of searching for "Valid".

There are two more naming problems beyond spelling. In the promocode check, the value read from `order.GetCheckinData()?.UserPhone` is stored in a variable called `uuid`. It is then blanked to null when it is whitespace and passed to `Promocode.CheckPromocode`. Calling a phone number a uuid is actively misleading to anyone reasoning about which identifier the promocode lookup uses, so `phone` is the honest name. In `LoadPointsMax`, `calcResponceContent` holds the result of `GetMarketingActionCalcData()`. Both the typo and the "response content" wording are off, because this is already the parsed calc data. `calcData` says what it is.

I am choosing pure renames over any restructuring. The helpers could arguably be merged, since the favorite and recommendation variants are identical. However, the bonus setter deliberately reuses the recommendation rule, and a comment says so. Keeping three named entry points preserves that intent and keeps this change behaviour-neutral. Only the spelling changes. The limit of 3, the placeholder factories (`Product { Name = null }`, `MarketingAction { Description = null }`), and the padding loop bound `maxCount - collection.Count` all stay exactly as they are.

The edge cases are all about not altering semantics by accident. The reference-equality early return in the setters depends on the helper always producing a new instance. The renamed calls must therefore keep the same arguments and order. The whitespace-to-null handling of the phone value has to remain identical after the rename, and so must the `?? 0` fallback for `_pointsMax`.

All of these are private members and locals, so the other call sites within this file are the only ones to update: the four setters and the three wrapper methods calling the generic helper. Since the members are private, nothing elsewhere in the project can bind to them by name, unless something uses reflection on these method names, which is probably not the case but worth a quick search. XAML binds to the public collection properties, not to these helpers, so bindings are unaffected.

Tests should pin behaviour rather than names. Setting a collection with one item should yield that item plus two placeholders. Setting four or more items should truncate to three. A null input should yield three placeholders. Setting the same null value twice should still raise a second change notification, because the helper returns a new instance each time. For the promocode path, a whitespace phone should reach `CheckPromocode` as null. For `LoadPointsMax`, missing calc data should give a maximum of 0. If those pass both before and after, the rename is clean.